The test helpers are named P9Net, P8Growth and P11Scene. These numbered names say nothing about what each helper does, which makes the tests hard to read and hard to maintain. Rename them to descriptive names so that the tests show their intent plainly.

This test opens a live server connection with P8Growth.Start(), which returns a P9Net. It then waits on P9Net.Pump until MainPlayer.Instance.loginCountinue becomes 1. The numbered prefixes are unclear. From how the tests use them, P9Net wraps the connection to the server: it has a Role, a Session, a Server, Pump, Find and Table. P8Growth sets up a grown role and loads data. I want names that say this, so ServerLink replaces P9Net and GrowthRole replaces P8Growth. Elsewhere the scene helper P11Scene becomes MiniGameScene.

This is a pure rename, so every test behaves exactly as before. Nothing about how it starts, pumps, asserts or cleans up changes. The helper classes themselves probably have to be renamed in their own files. Every test that calls them changes in step, including qualified uses like Tests.Activities.P11Scene. The check that matters is that the whole suite still compiles and passes without change. Any missed reference should show up as a compile error.